The server has no users. Nothing fills the user list at startup, so the web pages have no accounts to check credentials against and no rights to apply. Users should come from a config file, with each user's rights honored. A fresh install with no file should still get a usable administrator account, and that account's password should be random.

Today clsHSCoreEvents loads devices and events, but nothing fills UserList. The web server about to be started needs that list to check Basic credentials and to set gCurrentUserObj. I'll add LoadUsers, which reads Config/users.json next to the exe through JsonConvert into a list of Users. Each entry goes into UserList keyed by username. LoadUsers clears UserList first, so it can be called again after the file changes. When the file is missing, it writes a single "admin" with User_Admin rights, id 1 and a GUID password, and logs where that password can be found. A fixed default password would be guessable. A malformed file is caught and logged as an error, the same way LoadEvents handles problems.

mdlMain has to call LoadUsers before Web_Server.Start. TestServer now creates the Config directory, so the file write should succeed there, but it probably still needs a look outside tests. Tests should check three things. The generated admin authenticates with its stored password. A wrong password gets 401. Rewriting users.json and reloading gives guest and admin their own rights.